Several local variables in the Zalravik SLAM engine code have names that say nothing about what they hold. Examples are `x` and `er` for the native point-cloud call results, `b1` for the init result, and `bytes` for a `Color32` pixel array. That makes the native read path and the init failure path harder to follow. Rename them so each name says what the variable holds, without changing behaviour.

In the point-cloud read, `_sub_hsgpcpc_` writes the point count through a ref parameter and returns a status, which is stored in `x`. `_sub_hsgpcps_` then fills a caller-allocated `tagZalravikSlamPoint3D` array and returns a status, stored in `er`. Both values are only logged. Naming them `countResult` and `pointsResult` ties each one to its call. `er` suggests it is always an error, which it probably is not. In the webcam startup, `b1` holds the return of `m_InitSlam` and controls the failure branch that stops `m_webTex` and, for the SINGLE init type on Android, the Cardboard listener. `initSucceeded` makes `if (!initSucceeded)` read the way the branch means. In the controller, `bytes` holds `GetPixels32()` output, which is `Color32` pixels, not bytes, so `pixels` is the honest name. The 10000-length threshold there stays as it is.

This is a pure rename. Log output, the order of native calls, the array sizing from `count`, and the failure cleanup all stay identical. I keep `var` where it is used and keep the existing `Debug.Log` calls. Since every rename is local to its method or class field, there are no other references to chase. A compile plus a quick run that logs the same values is enough to check the result.